When the FADECTL option has never been set, its getter falls back to an unclear field, fZA, so the reported 3D fade level does not follow a clear, fixed default. The unset FADECTL should report a dependable default percentage, so that the setting reads consistently.

Get3dFadePercent reads the fade level through ReadEffectLevel, passing VisualEffects.FormForKey(VisualEffects.FadeKey) and a fallback. Today that fallback is fZA. The name of fZA says nothing about its purpose, and I cannot tell from this line whether it always holds a sensible fade percentage. The setter, Put3dFadePercent, writes s.FadeCtl through UpdateOptions. So only the unset case depends on that field.

I am giving the default a name: a constant, DefaultFadePercent, set to 50 and documented as FADECTL while the option is unset. The getter will pass it where fZA is now. This keeps ReadEffectLevel's behaviour for stored values untouched. I will not try to wire fZA in more deeply. Whether anything else still reads fZA needs a look before I drop it. A test should pin down that the getter returns 50 when FADECTL has no stored value, and that it returns the stored value after Put3dFadePercent.